The table test that seeds three past history points for tag T in group H3Group is flaky. Debug play starts the emulator first, and once it has written a live value of T, the later back-dated append is refused as out of order. The points then never arrive, and the wait for them stalls. The seeded history should always be written, however it interleaves with live data.

Right now the test invokes DebugPlayCommandId and then calls HistoricalServiceHelper.AppendRange with three values. They are timestamped 30, 20 and 10 minutes before now, with quality 0xC0. Once play starts, the emulator can produce a live value of T, and it can do so before the append runs. In that case the group sees points older than its last stored value and rejects them as out of order. The Pump then waits for a ReadRaw over the last hour to return exactly 3 rows, which never happens. The fix is to route the past points through the pen's sync update: GetHistorySyncUpdate(node, node.Id, "T", "Value", "H3Group").InsertRange, which accepts back-dated inserts. I prefer this to reordering, for example appending before play starts. Ordering alone doesn't settle whether live values slip in first. I also leave the emulator running, because the scheme needs it.

That same interleaving also breaks the exact count. Live emulator values that land in the last hour are also returned by ReadRaw, so the condition has to become Length >= 3. The table reads its rows once as the scheme opens, so the test should still pin down that the three seeded points are present before the verb is run. Any assertions later on that assume exactly three rows probably need a look too.